When a world unloads, the job presets that this mod disabled stay disabled. The mod remembers each preset's original disabled flag, but on unload it only forgets those remembered values and never restores them. The preset objects can outlive a single world, so the next world can start with presets already switched off and would then record that wrong state as the "original". On unload, every preset should get back the flag it had before the mod changed it.

Right now `Apply` goes through the job types. The first time it sees a preset, it stores `p.disabled` in `_origDisabled` under `p.name`. It then sets `p.disabled` to that stored value ORed with whether the name is in the `disabled` set. The `WorldUnloadedEvent` handler clears `_origDisabled` and resets `_gotOrigEnabled`, but it never writes those values back to the presets. If the preset objects survive the unload, and I think they probably do because they are presets and not per-world data, they keep our forced value. The next world then records that forced value as original. After that, a job the user re-enables stays off.

The name-keyed dictionary cannot get back to the preset objects, so I'll keep a list of the presets I modify. A preset goes into the list on the same first-sight branch that records its original, which means each one appears once. On unload I loop over the list and set `p.disabled` back from `_origDisabled`, wrapping each write in try/catch in case the object has already been torn down. Then I clear the list and the dictionary. I should also check whether the global enabled flag needs the same restore. A test should disable a preset, unload, and check that the flag matches its value before the mod changed it.